In the level-access check, the extra levels read from the user's rights array are held in a variable called `zz`. That name says nothing about what it holds, which makes this permission logic harder to read and review. The variable should get a descriptive name, and the behaviour must stay exactly the same.

The method first calls `verifieSiLevelDansStartingLevel` with the user's `startingLevel`. If that fails, it loops `i` from 0 while `i < 10`, stepping by 2, and reads `v.tvtUser.R.rights[460 + i]`. Each non-zero value is treated as an additional starting level and checked the same way. The value lands in `zz`, and a reader has to work out from context that it is an extra level. The same `zz` pattern appears in two blocks of another controller that read `rights[decalage + i]`. I'll give it the same name there so the three spots read alike.

This is purely a rename to `extraLevel`. The zero check, the index arithmetic and the early return all stay the same. Pulling the loop into a shared helper is tempting, but the other call sites differ (the `decalage` offset, `break` instead of `return`), so that belongs in a separate change. Existing tests on level access should pass unchanged. If any are missing, one should cover a user whose only match comes from a non-zero extra-level slot.